The generated ABI projection code for the Lightbox delegates `CanExecuteDelegate` and `CanExecuteDelegateWithParam`, and for `EditorLinkClickedHandler` in ImageEditorLib, builds native delegate wrappers from a non-generic object reference. The native delegate wrappers should instead hold a strongly typed reference. That way the `CreateRcw` paths compile against the typed wrapper constructors and keep working with the current WinRT runtime helpers.

Today each `CreateRcw(nint ptr)` wraps the native pointer through `ComWrappersSupport.GetObjectReferenceForInterface(ptr, IID)`, using the non-generic overload, and binds the resulting wrapper's `Invoke` as the managed delegate. The wrapper types are moving to a typed field and constructor. They store `ObjectReference<IUnknownVftbl>` for `_nativeDelegate` and take one in the constructor. The untyped result therefore no longer matches what `NativeDelegateWrapper` accepts.

The smallest fix is to call the generic overload with `IUnknownVftbl` as the type argument. Delegates only need IUnknown plus slot 3, and `Invoke` reads that slot directly from `ThisPtr`, so no richer vtable type is needed. I considered casting or converting the untyped reference inside the wrapper. I prefer asking for the typed reference at the source, because it keeps the wrapper free of conversion logic.

Both Lightbox delegates need the same edit. `EditorLinkClickedHandler` also needs it, along with its own `IID` property and wrapper, since it probably had neither. A test should create an RCW from a native delegate pointer for each type and invoke it. The tests should confirm the return value, the argument marshaling for the parameterized case, and that a failing HRESULT is thrown as an exception.